Several test classes each keep their own copy of the same cycle of slide keys (Up, Right, Down, Left), and they expand it into long move sequences with the same inline LINQ every time. ChallengeTests even has its own private helper for this. Any change to the move pattern has to be made in several places, and the copies can drift apart. The test suite should have one shared way to produce the first N moves of this cycle, and every test that needs it should use that.

In ScreenTests there is a private sMoves array, and two tests build move sequences inline with Enumerable.Range(0, n).Select(i => (object)sMoves[i % 4]). One uses 73 moves in the split-screen test. The other uses 200 moves per game in the score board test. MatchTests and ChallengeTests repeat the same array, and ChallengeTests has its own private Moves(count) helper. These classes all derive from Game, which already holds shared public static helpers such as Board. So the obvious place for the helper is a public static Moves(count) on Game that returns object[]. I'm not going to leave ChallengeTests' private helper where it is and copy it around. Once the shared method exists, that private one and every sMoves field become redundant.

In ScreenTests this means deleting sMoves and replacing both inline expressions with Moves(73) and Moves(200). The results still go into Concat on object sequences, so returning object[] fits without extra casts. The order must stay exactly Up, Right, Down, Left with index modulo 4. The seeded-Random tests assert on specific screens, so any change in move order would break them. MatchTests also has to move to Moves(count), and its doc comments that mention sMoves need rewording. No new test is needed. The existing assertions, which run with fixed seeds, already check that the refactor changes no behaviour.